Most buttons on the handball match-input screen (frmInputHdb) do nothing when clicked. This includes disqualification, adding and removing time, start/stop, timeouts for either team, team selection, observations, protests and deleting a timeout. Deleting a play from the actions grid also fails. It reacts to the wrong column and reads the wrong cell for the action code. It then cannot find the deleted action's team to recount accumulated fouls. An operator scoring a live match needs every control to respond, and needs deletion to remove the chosen play and keep the foul totals right.

The event procedures in this part of frmInputHdb are ordinary private subs with the usual (sender, e) signatures, but none carries a Handles clause. BtnDesqualificacao_Click, btnAddTempo_Click, btnRetTempo_Click, btnStart_Click, the two btnTotalPedidoTempoEquipe handlers, btnEquipeCasa/Visitante, btnObservacao, btnProtesto, BtnExcluirTempo1_Click and DataGridView1_CellContentClick are all affected. Nothing ties them to their controls, so clicks never reach them. The bodies look sound. Several guard against a running clock, btnRetTempo and btnAddTempo bound iTempo at zero and at iTempoTotal, and most return focus to txtClick. The problem is the wiring, not the logic.

I'll wire each one by appending Handles to the procedure. Hooking them up with AddHandler in a constructor or Load would also work. The rest of this partial class is getting the same treatment, though: BtnExcluirTempo2, BtnNovoAtleta, btnVisualizarSumula, the btnPeriodoAtual mouse handlers and the DtgTime DataBindingComplete handlers. Using Handles keeps the form consistent and puts the binding right next to the code. Handles only compiles if each control is declared WithEvents, which the designer normally does, so I still need to confirm that. I also need to confirm there is no stray AddHandler for these same events anywhere. Otherwise adding Handles would make a handler run twice, for example starting and then stopping the timer on one click.

The grid handler is named DataGridView1_CellContentClick, but the grid it works with is dgvAcoes. So it gets Handles dgvAcoes.CellContentClick. The name is unclear, but I'll leave it alone to keep the change small. Once the handler is wired, its column assumptions become live. It currently treats column 0 as the delete column and reads the action code from Cells(3). For dgvAcoes the delete column is 3 and the action code is in column 1. I'll swap both indexes and fix the comments to match. It's worth checking the grid's column definitions, or whatever carregaAcao binds, to be sure 1 and 3 are right.

The team lookup before DeletarAcao is also wrong. It filters Join2 on AJ.CODACAOJOGO = iCodAcao. The value from the grid is the action's own key, so the comparison must use PKCODACAOJOGO. With the wrong field, Join3 either comes back empty or hits some unrelated row, and the accumulated-foul recount afterwards targets the wrong team or none. The existing comment explains that the lists are fetched before deletion on purpose. I'll keep that ordering and change only the key.

Some existing behaviour I'll keep. A header click arrives with RowIndex -1 and still exits immediately. The running-clock check still blocks deletion with the same message. The handler reads the code from dgvAcoes.CurrentRow rather than from e.RowIndex. Ordinarily a content click makes the clicked row current, but I'll keep an eye on that during testing. The btnTotalPedidoTempo handlers still pass CInt of the score buttons' text, so non-numeric text still throws into the Catch.

For tests, I'd click each newly wired button once with the clock stopped and confirm its action happens exactly once. Start should toggle the timer and disable the step buttons. Add and remove time should stop at the bounds. The team buttons should highlight only one team at a time. In the actions grid, a click in column 3 should delete the row whose column 1 holds the code. A click in column 0 or on the header should delete nothing. After deleting a foul, the accumulated fouls should be recomputed for the team that committed it. Deletion should be refused while the timer runs.